The connected-device view of an IQ master port does not report the device that is actually plugged in. Its Device ID, Function ID, IO-Link revision, serial number and Vendor ID return the values configured for the port, so they always match the port configuration, even when a different device is connected. Tools that compare the expected device with the real one cannot detect a mismatch. These five read-outs should reflect the identification the gadget reports for the connected device. Configured values should stay in the port configuration.

Today each getter in the connected-device class reads the same parameters the port configuration uses. DeviceID reads IQParDeviceID, the Function ID reads IQParDeviceFunctionID, the revision reads IQParConfigRevisionID, the serial number reads IQParDeviceSernum, and the Vendor ID reads IQParDeviceVendorID. The port configuration loads IQParDeviceVendorID as VendorIDCompability and IQParConfigRevisionID as RevisionIoLink. So the "connected device" is only a mirror of what was configured. The parameter table has matching IQParReal* entries: IQParRealDeviceID, IQParRealDeviceFunctionID, IQParRealRevisionID, IQParRealDeviceSernum and IQParRealDeviceVendorID. By their names, these are the values identified from the device itself. They are what these getters should read.

The fix is to swap the parameter in each getter and leave everything else as it is. That includes the length checks against IOLDevIdentByteLength, the byte reversal for the numeric IDs, and the length-prefix handling of the serial number. I could add a separate "actual device" class next to the current one, but the class already presents itself as the connected device. Callers expect real values from it, so changing the source keeps the API intact. The revision property also has a setter. It probably still needs to target the configured revision, because the real revision is reported by the device and is not something to write. I need to check what that setter writes before I settle it.

The real-identification parameters may come back with a different length than the configured ones, for example when no device is connected. The existing Require.That checks will then fail with the current "wrong length" messages instead of returning a wrong number. I keep those checks and confirm the real parameters use the same byte lengths. The revision getter indexes [0] without checking the reply length. I note it, but I am not changing it in this pass.

Alongside this, the port configuration moves its operating mode to IQParPortOperMode and writes portConfiguration.RevisionIoLink instead of its own stale field. The R1 configuration switches its cycle time to IQParConfigCycleTimeOperate. A test should mock the gadget communication so that the configured and real parameters return different bytes. It should then assert that every connected-device getter returns the real value, and that the port configuration still returns the configured one.